In the guard adjustment screen, deselecting a selected guard takes it off the local selection list, but the guard module's selection data and the screen's displayed data stay stale. Also, the guard info/cast panel opens without knowing which guard was tapped, so it shows nothing useful. Deselection should stay consistent everywhere, and the info panel should show the chosen guard.

When a selected guard is clicked, the handler parses the id from the object's name, removes it from selectguardidlist and rebuilds the selected row with CreatSelectedGuard. The guard module is never told, so its selection data still holds the id, and the rest of the screen isn't refreshed from it. The fix is to call guardmodule.ReduceSelectData(CurrentId) right after the local removal, then RefershData() so the display matches, before rebuilding the row. The module's data probably decides what gets saved or reported, so updating only the local list isn't enough. Removing an id that isn't in the list should be harmless, though ReduceSelectData still needs a look for that case.

In both places that open ui_guard_info_cast_panel and reparent it, the panel is never given the guard's id. I'll fetch it with UIManager.Instance.GetUI<UIGuardInfoCast>(…) after opening and call InitData(id). A test should pin down that deselecting clears the id in the module's data, and that the info panel shows the guard that was tapped in both paths.